Several test projects each carry their own copy of the same plumbing: a scratch temp folder, a throwaway PostgreSQL test database, and a python3 server (http.server, pyftpdlib, aiosmtpd) started on a free local port. The EnvMonitoring downloader test inlines that server logic directly, including its own wait-for-port loop and kill-on-finally. The copies have already drifted in small ways (python path, which streams are redirected, whether startup failure is reported). This helper code should live in one shared place that all test projects use, so fixes apply everywhere and tests read as what they check.

Right now DownloaderReadsTheSnirhTableFromTheConfiguredSite builds its own temp root from Path.GetTempPath and a Guid. It then grabs a free port by starting and stopping a TcpListener on port 0. It launches "python3 -m http.server" with --bind 127.0.0.1 and --directory on that root, and polls a private Connects helper up to 50 times at 100 ms. It sets SnirhUrl to the loopback URL and kills the process in a finally block. If the server never comes up, the loop just runs out and the test goes on to fail later with a confusing download error. The CoastalRisk and Risk test projects each have their own near-identical LocalServer and temp-folder code, and their database fixtures repeat the same create and drop-with-force logic.

The cause is duplication, not a single bug. There is no shared test library, so every project grew its own helpers. I'm moving these into a common Tests.Common project. It gets a LocalServer that takes a python module name and an argument format where {0} is the port, and runs /usr/bin/python3 with both stdout and stderr redirected. It polls up to 100 times and throws InvalidOperationException naming the module if nothing listens. Dispose kills the process, waits for it to exit and disposes it. A static Http(folder) factory covers the http.server case and exposes Url and Folder. Here the test becomes Temp.Folder() plus LocalServer.Http(root) in a using block, with SnirhUrl set to server.Url. The System.Diagnostics, Net, Sockets and Threading usings and the Connects helper go away.

I could have kept CoastalRisk's shape, where the server owns its folder and the URL is http-only. Risk's module-plus-arguments form is more general, though, because it also has to cover pyftpdlib and aiosmtpd. An Http factory on top keeps the HTTP callers short. Passing the folder into Http, rather than having the server create one, lets this test lay out the snirh/_dadosbase/site path before the server starts.

Some edge cases need care. The free-port trick has a window where the port is released before python binds it, and that race was already there before. The shared poll connects to "localhost" while http.server binds 127.0.0.1. If localhost resolves to ::1 first, the TcpClient should still fall back to IPv4, but that is worth checking on the CI machine. Using the absolute /usr/bin/python3 path ties the tests to a Debian-style layout, which the Risk helpers already assumed. The other test projects need a project reference to Tests.Common. The CoastalRisk and Risk fixtures switch to Temp.Folder() and TestDatabase.Create/Drop. Any remaining callers of Risk's Data.NewFolder or the old LocalServer constructors still need a look.

The test assertions stay as they are. The two parsed values are 2.5 scaled to 2510 and "-" turned into 10 with the given factor and default, the timestamps are 7 and 8 March 2014 at 10:00, and the parameter name is "channel flow". What this change has to show is that the same test passes through the shared server, and that the process is killed through Dispose on both success and failure.